The OpMaj update-state enum is referred to through many different alias names across the code (SansChangementStock, Normal, MaDone, ADD, Delete, and others). Readers cannot tell which names share a value. Every use should go through one canonical name per state, without changing the values that are stored.

In the sales import, when _SansModifStock is set, each new sale detail gets MAJ = OpMaj.SansChangementStock. The extra details past CountDetail, which are quarantined, have NoMAJ cleared and QT_Vte set to 0, get the same value. SansChangementStock is one of several aliases for the same underlying state. I am replacing it with OpMaj.TraiteCorrectement, the name the other call sites are moving to for the "processed" state. I am not picking a semantically closer-looking name like Suppression, which a similar loop elsewhere uses. The integer written to the maj column, and what comparisons such as IsCreateInstruction's MAJ != TraiteCorrectement see, must stay identical. I still need to confirm in the enum that the two names share a value before relying on this.

Since MAJ values are persisted and some code compares by ordering (>= EnProgression), any numeric shift would silently change behaviour. A test should pin the integer stored for these detail lines, both with _SansModifStock set and for the quarantined additions. The remaining alias uses in other files still need a look, and the aliases can only be dropped after that.